When the settings file that stores the slide data file name is damaged or cut short, loading it throws and the application cannot start cleanly. Loading should instead keep whatever it managed to read, leaving the name empty if nothing was read. Saving the settings also leaves the file handle open if writing fails partway through. The file should always be released, whether loading or saving succeeds or fails, so that a bad settings file never blocks startup and never leaves a lingering open handle.

Right now the load routine creates an XmlTextReader on the file and sets XmlResolver to null. It then loops on Read, and when it meets the SlideDataFileName start element it reads that element's text into slideDataFileName. Close is called only after the loop finishes normally. If the file is malformed or truncated, Read throws an XmlException partway through. That exception escapes the method, and the reader is never closed. The save routine has the same shape: it writes the InitialSetting/Data/SlideDataFileName structure in Shift_JIS and calls Close at the end. Any exception before that point leaves the writer, and the file, open.

For the reader, I'll put the loop in a try block, catch XmlException only, and close the reader in a finally block. A truncated file then yields whatever value was already read, or an empty name, which matches what the existing comment promises for a missing file. I'm catching only XmlException so that other failures, such as I/O problems, still surface. I'm also not wrapping the reader in a using block, because catching inside the loop's scope is the point. For the writer, a try/finally around the formatting and writing is enough. A failed save should still propagate, but the handle has to be released. The same pattern, always closing the progress dialog, is going into the dialog code elsewhere.

A test should feed in a file that cuts off in the middle of the SlideDataFileName element and one that cuts off after it. It should check that the load returns true and that the name is empty in the first case and set in the second. It should then confirm the file can be reopened for writing afterwards, which shows the handle was released.